The enemy spawning and splitting code uses names that say the wrong thing. The count of small enemies still allowed in the level is called `sizeCount`. The factor that scales boss hit points is called a "weighted target". The helper that spawns one child of a split enemy is named as if it negates a Z velocity, which it does not do. Anyone reading or changing these paths is misled. The names should describe what each value and helper actually is. Spawn sizes, boss hit points and split behaviour must stay exactly the same. This goes with a wider naming tidy-up across the game code.

Three spots in this file read badly. When choosing an enemy size, the code subtracts `_spawnedSmallEnemiesTotalCount` from `_currentLevel.smallEnemiesNeededCount`. It then loops, lowering `size` until `EnemyUtil.CalcContainedEnemiesForSize(size)` is no more than that difference. So the value is the number of small enemies left to spawn, not a "size count". I will name it `smallEnemiesLeft`. The comparison stays `<=` and the loop is untouched, so the chosen size is the same for every input.

For the boss, `Mathf.Lerp(15, 45, levelNumber / 150.0f)` is multiplied by `firePower * bulletsPerSecond`, and the result is passed to `InitBossHitPoints`. Calling that factor `weightedTarget` hides that it is just a hit-points multiplier, so I will name it `hitPointsMultiplier`. The cast to int and the order of operations stay as they are.

The split helper is the most misleading. `SplitOneAndNegativeVelocityZ` does four things:
- It warns when `_enemyLayer.HasEmptyDepth(size)` is false.
- It spawns one enemy.
- It copies `isNormal` onto it.
- It inserts it into the enemy layer and calls `movement.InitForSplit(angle, velocity)`.

Nothing in the method itself negates a Z velocity. Its input is a `Vector2`, and the parent's two calls differ only in position and in angle, 15 versus -15. Whatever direction handling exists probably lives in `InitForSplit`, which I still need to check. The helper spawns one child of a split, so I will call it `SplitOne`. I will also drop the `enemy` local and pass `controller.gameObject` straight to `InsertEnemy`. The method is private, so its only callers are the two calls in the split routine, and both get updated. I should still search the project for string or reflection references to the old name before I drop it.

Nothing here should change behaviour, so the tests should pin down sameness. For a few levels and spawn counts, the chosen enemy size should match what it is today, including the first spawn, which always starts at size 2. Boss hit points for a spread of level numbers and fire-power values should equal the current results. A split should still produce two children carrying `max(originalValue / 2, 1)` with the parent's `isNormal`. It should also still log the depth warning when no depth slot is free.